In the WLAN manager, the guard that should stop users from deleting the profile they are connected to does not work reliably. It compares against whichever profile was last selected or loaded in the manager, not the one actually connected. Users can then delete the active profile, or are wrongly refused when deleting a different one. Removal should be refused only for the connected profile.

When removing a profile, the handler gets the connected profile from GUIContext.Instance.MainForm.CurrentProfile and checks that it is a WLANProfile. It then takes the path to compare from m_strCurProfilePath. That field belongs to the manager's own state, probably the profile last opened or edited there, so it has nothing to do with what is connected. I build the connected path instead from the profile directory held in dgProfiles.Tag and the connected profile's Name plus ".xml". This assumes profiles are saved under their name in that folder, which seems to be the convention, but I still need to check the save code. If the main form is not connected, or holds a non-WLAN profile, nothing changes.

For the test, I save two profiles, Home and Cafe, and set the main form's m_objProfile to the loaded Cafe profile. After a timer tick fills the grid, I select row 1 and try to remove it. That should show the CantDeleteConProfile message and leave Cafe's file in place. Selecting row 0 should remove Home with no message.